When a GlimpseEndpointNprobeRFactorRecord is built as a copy of another, the source's ErrorCodeValue is lost and the copy starts at the default. Copies should keep the error code. Otherwise a cloned endpoint record no longer shows the error its source carried.

The copy constructor of GlimpseEndpointNprobeRFactorRecord takes a details record and a source record. It makes a fresh GlimpseDetailsRecord when needed and links its EndpointRecord back to this. It then copies only the measured fields, such as Jitter, PacketDropPct and PacketLossPct. Its doc comment says on purpose that ErrorCodeValue, HasInvalidInput and InvalidDataLabel start at their defaults. That leaves a clone that looks error-free even when its source was not, and that is the gap to close.

I will assign ErrorCodeValue from copyFrom together with the measured fields. HasInvalidInput and InvalidDataLabel still start at their defaults, because they probably describe validation of one particular input and not the measurement itself. The doc comment has to say this new split. A sibling copy constructor in another file has the same pattern and a matching comment, so it gets the same fix to keep the two in step. A test should clone a record with a non-default ErrorCodeValue and check that the copy has that value while HasInvalidInput and InvalidDataLabel stay at their defaults.